The event classes spell out every infrastructure type in full, as Wellemex.VirtualInfrastructure.DataObject, FilteredAs, ArrayObject and MethodFault. Those references should use the shorter VirtualInfrastructure form that resolves from inside the Wellemex namespace, the same way across all event files. MigrationHostErrorEvent also names its destination host type as Wellemex.HostEventArgument instead of the Wellemex.Event form, which needs fixing. Behaviour must stay the same.

Today every event class calls Wellemex.VirtualInfrastructure.DataObject.New in NewInstance and tags its properties with Wellemex.VirtualInfrastructure.FilteredAs. Each companion array class derives from Wellemex.VirtualInfrastructure.ArrayObject. These classes probably sit inside namespace Wellemex.Event, so the enclosing-namespace lookup already resolves VirtualInfrastructure to Wellemex.VirtualInfrastructure. I am only shortening that one prefix. References such as Wellemex.Event.LicenseExpiredEvent and Wellemex.LicenseManager.FeatureInfo stay fully qualified. In MigrationHostErrorEvent, both the mDstHost field and the DstHost property use Wellemex.HostEventArgument, and I am changing both to Wellemex.Event.HostEventArgument. I still need to check where HostEventArgument is really declared and whether other files refer to it the old way.

The relative name carries one risk. If anything named VirtualInfrastructure is declared inside Wellemex.Event, or brought in by a using directive, it would bind first and break or change these references, so I will check for that before changing the remaining files the same way. The wire keys passed to FilteredAs, the property accessibility and the casts do not change. Tests should confirm that everything compiles and that each NewInstance still returns its own type. They should also check that reflection finds FilteredAs on each property with the same key, such as "feature", "capacity" and "dstHost", and that the array classes still derive from ArrayObject.